The background workers talk to their forms through bare numbers passed as the progress value: 0 for a status message, 1 for an error, 2 to select a row, 12 and 13 for upload state, 15 for rejection, 20, 21 and 23 for download and new-row handling. Each sender and its ProgressChanged switch must agree on these numbers by memory alone, across several forms. We want every command to have one shared, readable name so a mismatch or a typo is easy to spot. Behaviour must stay exactly the same.

Right now the upload loop in this form calls ReportProgress with 0 to update labelProgress, 12 to mark a row as uploading and 13 to mark it uploaded. The ProgressChanged handler switches on the same literals. The scan and download forms reuse some of these numbers for the same purposes, and they add others of their own. The comments in the scan form already describe the codes by meaning ("code 20 asks the UI thread to create the row"). That tells me the numbers carry meaning, but nothing in the code enforces it.

I'll define one shared set of named integer constants and use them at every send site and in every case label. They have to be compile-time constants, because C# case labels need constants, and because ReportProgress takes an int percentage. A static class of const ints fits both needs without casts. An enum would force a cast at each call and each case. A per-form set would bring back the drift we are trying to remove. The values must keep the existing integers: Message 0, ShowError 1, SelectData 2, SetUploadingFlag 12, SetUploadedFlag 13, SetRejectedFlag 15, CreateNewData 20, ReplaceDataByDownload 21, DownloadedOneData 23. Keeping them means any sender or handler I miss still agrees with the renamed ones.

All the forms need the same treatment, including their handlers. After the change I will grep for any remaining literal ReportProgress calls. A test should check that the constant values match the old numbers, and that the uploading, uploaded and message paths still reach the same handler branches.